The WCDMA RACH current transmit power composer only reacts to RRC Connection Release on CCCH when the message is identified as the uplink CCCH variant. A release arriving on the downlink CCCH is ignored, so the composer's state is not handled as a release and the computed RACH transmit power can be wrong afterwards. Both directions should be treated as a release.

The composer registers a set of receivers. One of them routes RrcConnectionReleaseCcch messages to OnRrcConnectionReleaseCcch, but its predicate accepts only MessageIdentity.UlCcchRrcConnectionRelease. The same message type can also carry MessageIdentity.DlCcchRrcConnectionRelease. That identity fails the filter, so OnRrcConnectionReleaseCcch never runs for it. I probably need to check what that handler clears, but a release that slips through is likely to leave stale ramp or initial power data in place.

The smallest fix is to widen the predicate so it accepts either identity and still calls the same handler. I prefer this to adding a second Receive entry, because the handling is the same and one receiver keeps it in one place. The DCCH RrcConnectionRelease receiver stays as it is. A test should feed a DL CCCH release and check that OnRrcConnectionReleaseCcch's effect happens. It should also confirm that a UL CCCH release still works and that other identities are still ignored.